Placing an order from the confirm screen misbehaves in several ways. Choosing "Payment Method" instead of a real method still saves an order, leaving a stray record. The first saved address can never be picked as the billing or shipping address. Picking a shipping address freezes the UI while the shipping cost loads. A bad or unreachable shipping response crashes the screen instead of telling the user. On devices with a comma-decimal locale, prices and shipping costs are sent and parsed wrongly. After a successful order, the earlier screens also stay on the back stack. All of this should work cleanly.

The confirm-order handler builds comma-separated strings of product ids, prices and quantities and then calls ApiHelper.SaveOrder right away. Only after that does it read ssSpinner and bail out if the selection is still the "Payment Method" placeholder. So a user who forgets to pick a method gets a warning, but a saved order is already sitting on the server. The fix is to move the placeholder check, with its early return that re-enables confirmorder, ahead of SaveOrder and the amount and pono assignments. The null-result handling after the save stays as it is; the existing result checks still decide success.

The price strings use item.ProductPrice.ToString() with the current culture. On a device whose locale writes decimals with a comma, a price turns into something like "12,50". That collides with the comma the code uses as the list separator and will probably confuse the server too. Formatting with CultureInfo.InvariantCulture keeps a dot decimal. The same concern applies in reverse in getShippingValue, where Convert.ToDecimal parses the response with the current culture, so I parse it with the invariant culture as well. Ids and quantities are integers, so I leave their ToString calls alone.

getShippingValue runs from the shipping spinner's ItemSelected callback on the UI thread and blocks on GetAsync(...).Result and ReadAsStringAsync().Result. That freezes the screen for the length of the request and risks a deadlock on the UI synchronization context. I am making it return a Task and await both calls. The spinner handler then has to become async void so it can await the call. That is the accepted shape for an event handler, provided nothing escapes it. So the request and parse go inside a try/catch. Any failure, whether a network error or a non-numeric body from Convert.ToDecimal, leaves shippingValue at the zero it was reset to, and the order button already rejects zero. The user gets a toast in English or Malay depending on Settings.LocaleLanguage. Whatever follows the try block, which probably refreshes the totals, now runs after the await finishes, so it sees the fetched value rather than a stale one.

Both address spinners treat position 0 as "nothing chosen", but the adapter has no prompt entry, so index 0 is a real address and the first one can never be selected. I am changing the check to position >= 0 so addressCustomerList.ElementAt(position) covers every entry. The else branches only remain for a negative position. It is worth confirming that addressCustomerList and the adapter keep the same order.

After a successful order the code loops over BackStackEntryCount calling PopBackStack(0, 0). With flags 0 it pops back to the entry with id 0 but keeps that entry, so the first pushed screen stays underneath. Passing 1, the inclusive flag, should also remove it, so back from the payment screen does not land on stale order screens. Pop calls are queued rather than run at once, so I still need to check on a device that the loop behaves.

Tests should pin down a few behaviours. The placeholder payment choice must never reach SaveOrder. The first address must be selectable as billing and as shipping. A failing or non-numeric shipping response must leave shippingValue at 0, show the toast and not crash. Under a comma-decimal culture, prices must serialize with a dot and a response like "5.50" must parse as 5.50. After an order, the back stack must be empty beneath the payment screen.